When an ST-Bridge model contains SRC or CFT column sections, the conversion to the 004 analysis records writes nothing for them and still reports success. Columns that use those sections end up with no usable section, so the analysis model is silently wrong. An SRC column should come out as an RC column, with its concrete figure and bars plus its steel shapes. A CFT column should come out as a steel column with a concrete figure and no bars. That is how 004 tells SRC and CFT apart from RC and S.

Today the section dispatcher picks a sequence by the section's exact type. It has branches for StbSecColumn_RC, StbSecColumn_S, the beam types and so on. There is no branch for StbSecColumn_SRC or StbSecColumn_CFT, and a comment already admits that those groups write nothing and still return true. Any column whose SectionId points at one of them has no Db047 combination record behind it, and nothing warns the user.

004 has no separate SRC or CFT record. It tells them apart by what is filled in on the Db047 combination record. An SRC column has a concrete figure, bars and steel numbers. A CFT column has steel numbers and a concrete number but no axial bars. So I don't want new writers for concrete, bar or steel records. I want to reuse the RC and S sequences and then fill in the missing slots. For SRC, I build a StbSecColumn_RC from the SRC section's fields: covers, main, second-main, band and spacing bars, concrete strength, the Concrete figure and the BarArrangement entries. I run StbSeqCreateModelSectionColumnRC with the same ModelMng and SectionInf. Then I find the last Db047 with the section's AspEachSectionNo and write the steel numbers into its SteelNoArray through addSteelColumnSectionModel. For CFT it goes the other way. I build a StbSecColumn_S from the Steel list, run the S sequence, and add a Db051 concrete record. Then I point the combination record's ConcreteNo at it.

The alternative would be to copy the RC and S bodies into new classes. That would mean two copies of the bar and figure logic that would drift apart. Delegating keeps one path for each and leaves RC and S unchanged.

There are several edge cases. SRC steel comes in H, BOX, PIPE, CROSS and probably T shapes. A cross or T has two shapes, so the second one goes into the second steel slot. A steel marked BOTTOM goes into a Db049 record, as for a steel column, not onto the top record. Pipe has no web strength, so I pass the main strength twice. For CFT the concrete outline comes from the tube's Db059 record. A record with H of 0 is taken as circular: its B goes in as the diameter and the second baseline is 0. Otherwise H and B give the rectangle. CFT concrete strength may be missing, so I only add a concrete material when it is present. The enum cast for the corner-bar kind assumes the two enums line up, which I still need to check.

The dispatcher only needs two new else-if branches, and the stale comment goes. I should also check that the RC and S sequences leave the Db047 record where "last with this number" finds it reliably.

The test adds one SRC and one CFT section and column to the sample model, converts it, and follows each column's Db113 record to its section. For SRC it checks the concrete baseline (900, 850) and the D22 main bar with X and Y counts 4 and 3. It checks the D13 hoop at pitch 100. It checks the steel record type 0 with 600, 200, 110 and 170. The thickness values look stored at a tenth of a millimetre, and that scaling is worth confirming rather than assuming. For CFT it checks that AxialBarNoArray is all zero and that the concrete baseline equals the 400 by 400 box. It also checks the box steel record is type 4 with thickness 190.